The null guards on `PlayerAni` across the state handlers in `RepeatStateMachine` each carry an explicit `(bool)` cast. These casts add noise, look like a type workaround, and make readers wonder whether something unusual is being checked. We want these guards to read like ordinary Unity existence checks. The behaviour must stay exactly the same: every Idle, Listen, Speak and PlayAction handler still skips animator calls when the component is missing or destroyed, and the state transitions happen exactly as they do now.

Every enter, update and exit handler that touches `PlayerAni` first guards it with `(bool)PlayerAni`. That covers Idle_EnterState, the Listen and Speak enter and exit handlers, PlayAction_EnterState, and the two update methods that combine the guard with `IsCanSpeak()`. `PlayerAni` is probably a Unity component, so the cast calls UnityEngine.Object's implicit bool conversion. That conversion treats both real null and a destroyed object as false. The cast is redundant, because C# applies that implicit conversion in an `if` condition by itself. Dropping it changes nothing at runtime and leaves the guards reading as plain existence checks.

I could write `PlayerAni != null` instead, which also goes through Unity's overloaded equality. Bare `PlayerAni` is shorter, though, and it keeps the exact operator already in use. I avoid `PlayerAni?.SetListenState(...)`, since null-conditional access skips Unity's destroyed-object check and would call into a dead component. I also assume `PlayerAni`'s type derives from UnityEngine.Object or defines its own implicit bool. If it did neither, the bare form would not compile, so it is worth a quick look at the declaration.

The compound conditions keep their short-circuit order. In Listen_StateUpdate, `IsCanSpeak()` is only evaluated when the component exists, and the switch to PlayAction follows as before. PlayAction_StateUpdate keeps the same shape for its return to Idle. Nothing else in the class needs to change. A play-mode test should pin down three things: with `PlayerAni` unassigned, or destroyed mid-run, the machine cycles through its states without exceptions; when `IsCanSpeak()` is false, Listen still goes to PlayAction; and when it becomes true, PlayAction still goes back to Idle.